Two tests in ProjectTests, the one that checks Copy Column puts a grid column's cells on the clipboard and the one that checks View Data lists a grid cell's run values, each open with the same five lines. Those lines switch to the statistics view, pick the NETSIM link vehicle trips table, and right-click the first link's interval-1 cell. The copies can drift apart, and adding more context-menu tests would mean pasting the block again. The setup should live in one place and the tests should keep their current behavior and assertions.

Both tests run inside a NewProject callback and then do the same things in the same order. They set f.tsdataview.SelectedIndex to 1 and push statsBar button 2. They select the "tblNetLink:VehTrips" node in coroutTree, get the bounds of statsGrid cell (0, 2), and raise OnMouseDown with a right-button MouseEventArgs two pixels inside that cell. Only after this do they differ: one clicks mnuCopyCol and reads the clipboard, the other clicks mnuViewData and reads frmViewData's text box. Since the setup is identical, it should be a single helper.

I'll add a Private Shared Sub that takes the frmCorOutMain and does those five steps, with a doc comment saying what it does. I'll call it RightClickTripsCell so the test bodies read as "right-click the trips cell, then use the menu". Making it Shared matches how Find and Raise are used here, since it needs nothing from the test instance. I could move the whole NewProject call plus the right-click into a wrapper that takes a continuation. That would hide where the project gets created, though, and other tests in the class call NewProject directly, so keeping that call visible in each test is more consistent.

The order of the steps matters and must not change. The data view and statistics button have to be set before the tree node is selected, so that statsGrid is filled. The cell bounds are only meaningful after the grid is populated. The right-click also has to come before the menu item is clicked, because that is presumably how the form learns which cell the context menu is for. The helper keeps exactly the original order and coordinates.

Nothing outside this file should need to change. The tests themselves are the check: the clipboard string from the Copy Column test and the three values in the View Data test must stay as they are. If both still pass, the helper reproduces the setup correctly.